The ten SpecCode duration properties in the shared calculation DTO each cast their SpecCodeNValue to int before passing it to the minutes-to-duration formatter. A comment on the first one claims that this cast truncates fractions and can overflow. That makes readers think these values can lose data when formatted. The cast and the comment add noise and suggest a risk that probably does not exist. I want these getters to read plainly and produce exactly the same formatted duration as today. The same kind of cleanup is going on across the sibling DTOs, and this class should match.

Each of the ten getters, SpecCode1 through SpecCode10, returns DalnoroDateAndTimeMethods.ConvertMinutesToTimeDuration applied to (int)SpecCodeNValue. The first one also carries a comment saying the cast truncates any fractional part and overflows outside the int range before the value is formatted. The getters differ only in which backing value they read, so whatever I decide for one applies to all ten.

The cast is only meaningful if SpecCodeNValue is not already an int. Before touching anything I need to check the declared type of those ten properties and the parameter type of ConvertMinutesToTimeDuration. My expectation is that both are int. In that case the cast is an identity conversion: it cannot truncate or overflow, and the comment describes behaviour that never happens. That matches what I see in the neighbouring DTOs being tidied at the same time. There, a (DateTime) cast is applied to a value that is already a DateTime, an enum is cast to its own type inside a switch, (object) is wrapped around an argument to Enum.IsDefined, and (Int32) is put on DayIndex in GetHashCode. All of these are casts the compiler would insert or ignore anyway.

So the fix is to drop the cast in all ten getters and delete the comment, and nothing else. I considered keeping the cast and only rewording the comment, but an explicit narrowing-looking cast invites exactly the misreading the comment spelled out. Any future change to the property type would then be silently masked rather than flagged by the compiler. Without the cast, if someone later widens SpecCodeNValue to long or decimal, the call stops compiling or picks a different overload. That is a better place to make a deliberate decision about truncation. I am not adding range checks or a new overload, since the values should not need them.

For edge cases, the only risk is a type I have not accounted for. If any SpecCodeNValue turns out to be nullable, a double, or a long, removing the cast changes which overload binds, or fails to compile. So I will confirm all ten individually rather than assume from the first. If they are int, zero, negative values, and values near int.MaxValue all reach the formatter exactly as before, because nothing about the argument changes. Nothing else in this class needs to move, and callers of the SpecCode properties see the same strings. The other DTOs being cleaned alongside stand on their own. Their existing comments, such as the note that the cached standard-time fields are never cleared, describe behaviour this work does not alter.

A test should pin down that the output is unchanged. For each SpecCode property, set the backing value to a few representative minute counts, including zero, a value under an hour, a value of several hours, and a negative value if the formatter accepts one. Then assert that the property equals ConvertMinutesToTimeDuration called directly on the same int. One parameterised test across all ten properties would also catch a getter wired to the wrong backing value. That is the copy-paste mistake most likely in a block of near-identical members like this.